The trait list box and the grouping options control name the same grouping modes differently. The box checks TraitGroupingType.Category and .Tag, and the control sets .Category and .SpecifiedTag. The grouping settings a user picks should be honoured consistently when the trait list is drawn, so both places need to use one agreed set of enum member names.

In BoxTraitList_Plugin, the Select Case on the current TraitListGroupingOptions.GroupingType sets GroupByCat for Category and GroupByTag for Tag, and then applies the SpecifiedValuesOnly handling. The options control sets and tests Category and SpecifiedTag. The enum members are probably being renamed to ByCategory and ByTag, so Category, Tag and SpecifiedTag need to go everywhere. Aliasing the old names in the enum would leave mismatched spellings in place, so I am renaming the uses. In this box only the two Case labels change. The branch bodies, including SpecifiedCatsOnly and GroupsAtEnd, stay as they are.

The same rename is needed in usrGroupingOptions, which covers the radio handlers, RefreshForm and CheckTagWarning. Any serialized or persisted GroupingType values still need a look, in case they are stored by name rather than by number. Nearby, modFuncs switches its item-type cases to TraitTypes members. A test should save a tag grouping in the options control and check that the trait list then groups by tag, and do the same for category.